On Mono, turning the mouse wheel over the top part of the drawing does not zoom it when keyboard focus is in another control, such as the probe bar. Wheel zoom should follow the pointer's position and work anywhere over the drawing, on every platform.

The message filter handles WM_MOUSEWHEEL and WM_MOUSEHWHEEL by decoding LParam as a screen point, with x in the low word and y in the high word. On Mono it then passes that point to ControlAtPoint to find the target control. That decoding is right on Windows. Mono, though, delivers the wheel to the focused control, and the LParam holds the position within the window under the pointer, not screen coordinates. A client-relative point such as y = 30 near the drawing's top edge, read as a screen point, probably falls outside the drawing, so the wheel goes to the wrong control or to none. Translating the client coordinates back to the screen would need the window they belong to, and that window is not clear here. So off Windows I read Cursor.Position, which is already in screen coordinates. On Windows I keep the LParam decoding.

The test builds the Mono situation directly. It moves Cursor.Position to a point 30 px below the render surface's top edge and sends a wheel message addressed to ProbeList.Handle whose LParam packs that surface-relative point. It then asserts that PreFilterMessage handles the message and that the render surface's ScaleFactor grows.